The software uninstaller runs every uninstall command elevated with runas, even for entries under the current user's Uninstall key, which any program the user runs can write. It also returns as soon as the command launches, so a list refreshed afterwards still shows the program. Per-user entries should run with the user's own rights, and the uninstall should finish before returning.

UninstallAsync looks up the entry, takes QuietUninstallString or else UninstallString, and starts cmd.exe /c with that command. It always uses UseShellExecute=true and Verb="runas", and it calls Process.Start without keeping the process. The entry itself does not record which hive it came from, even though the enumeration already loops over RegistryHive values. So I give InstalledSoftware an IsPerUser flag and set it to hive == RegistryHive.CurrentUser where the entry is built. UninstallAsync then chooses an empty Verb for per-user entries and "runas" for the rest. An HKCU command should never get administrator rights just because the user clicked uninstall. An elevation that the user declines for machine-wide entries still throws, as it does now.

To wait, I hold the returned Process in a using and call WaitForExit. Process.Start can return null with shell execute, so I need the null-conditional call. Some uninstallers start a child and exit early, so the wait only covers cmd.exe and whatever it blocks on. That is still better than no wait. A test should check that an HKCU entry gets IsPerUser true and an HKLM entry false, that the verb follows the flag, and that the task does not complete until the launched process exits.